The script-type enum carries many alias spellings for the same kinds (indicator/INDICATOR/TA/Raster, trigger/Scanner, brick_read/TablePlugin…). Each part of the parser uses different names, so it is hard to tell which kinds a check covers. Every use should refer to one canonical name per kind.

Here, the node's field setup switches on the lowercase aliases. indicator is Indicator and gets FIELD, DEFINE, QUOTE and BRICK. service_read is Filter and gets FIELD and DEFINE. trigger and quote_trigger are Sensor and AutoTrade and get FIELD, DEFINE and QUOTE. brick_read and brick_static are Rank and LocalRank and get BRICK and DEFINE. Since these are only aliases, I can rewrite the cases with the canonical members and each type keeps the same field kinds. I remove the aliases from the enum rather than keep them alongside. Keeping them would let mixed spellings creep back, and two aliases of one value cannot both be case labels in a single switch anyway.

The one non-alias is brick_backtest, which is its own value, 16. Once it goes, no case here handles that value, so a script with type 16 falls to whatever the default branch does. I still need to check whether anything stores or produces 16. Every other use of the removed names has to move to the canonical ones: Strategy, XQ2_ENTRY, Trade and BackTestStrategy become AutoTrade, Condition becomes Filter, and ScriptFormula and Raster become Indicator. A test should confirm that each canonical type still gets the same field kinds as before.